Test helpers for building arrays of components are duplicated across group test classes. Group6Tests and Group7Tests each define their own Many, and other classes borrow them, like Group6RuleTests calling Group6Tests.Many. Collider and hit helpers are also scattered. I want one shared set of test helpers that every group's tests use, so rule tests stop depending on another test class.

Right now Group6RuleTests builds its PultZavodPuzzle panel and its MoverZavod by calling Group6Tests.Many<SpriteRenderer>, which is an internal static helper living on a test class. Group6SceneTests wraps that same method, and Group7Tests keeps its own copies of Many, Col and Hit, which Group7RuleTests also uses. That is cross-class coupling between test fixtures for what is plain setup code. The fix is to move these helpers into Kit, which already hosts Make, Hero and Body, and delete the per-class versions.

In this file only the Many call sites change, to Kit.Many, with the same counts of 7 and 3. Every other caller has to move too: Group6Tests, Group6SceneTests, Group7Tests and Group7RuleTests. Otherwise removing Group6Tests.Many breaks the build. The scene tests' EnterAndLeave also folds into a shared Kit.Pass. No behaviour should change, so the existing assertions are the check.